The trace calls across the service use a patchwork of level names: Basic, Detailed, Debug, Information, Detail, LOW and HIGH. They differ in meaning and even in capitalisation. That makes it hard to know what a given trace setting will capture, and hard for contributors to pick the right level. The transaction resolver and daily-sampling code is one of the worst offenders. Every trace call should use a single, consistent set of levels (Low, Medium, High), so that the same trace setting behaves the same way everywhere. The messages and their arguments should stay as they are.

The resolver thread in this file writes trace output at several points. It reports the next daily sample time when it starts and after each loop, and it reports "Stopping." when the stop request is signalled. Inside the resolving loop it reports when there are no transactions left, when none of a batch could be resolved, when some were resolved and updated, and the running total. It also traces inside the lookup routine and inside GetNextDailySample. Today those calls use three different levels: ATraceLevel.Basic for the lifecycle and failure messages, ATraceLevel.Detailed for per-batch progress, and ATraceLevel.Debug for the record-parsing summary and the GetNextDailySample internals. Other parts of the application use Information, Detail, LOW and HIGH as well. The underlying problem is vocabulary drift, not a logic bug.

I am collapsing everything onto Low, Medium and High. The mapping has to keep each message's relative importance. In this file Basic becomes Medium, so the stop message, the next-sample time and the "none could be resolved" warning sit at Medium. Detailed and Debug both become Low, because they are per-batch or per-calculation chatter. That lines up with the sibling files, where Information becomes Medium, Detail becomes Low, and the upper-case LOW and HIGH become Low and High. Folding Debug and Detailed together loses one distinction. A single fine-grained bucket is easier to reason about, and nothing in these calls seems to depend on separating the two. I should still check whether any configuration or documentation tells users to set a Debug-specific threshold.

I could have kept the old names as aliases on the enum so that untouched call sites keep compiling. That would defeat the purpose, because the confusing names would stay available and keep being used. I would rather update every call site so that a leftover old name fails to build. The enum definition probably changes alongside this, and I need to confirm it does. I also need to search the whole project for any remaining Basic, Detailed, Debug, Information, Detail or upper-case uses, including TraceTimer constructors, which take a level too.

There are some edge cases. One call is a WriteLine that spans two lines, with its argument list on the second line. Only the level should change there, and the format placeholders and arguments must stay exactly as they are. Overloads with and without the `this` source argument both exist, and neither should change shape. The biggest risk is how the trace threshold is stored and compared. If saved settings hold numeric enum values, renaming and renumbering could silently change what existing installations capture. That still needs a look before I settle the numeric values.

Behaviour outside tracing must not move. The wait loop timeout, the day-advancing logic in GetNextDailySample, the purge after batches and the guaranteed-sampling check all stay as they are. So does every message string, including the small oddities in wording.

For testing, a build is the first check, because any missed old level name should fail to compile once the enum is tidied. Beyond that, a test should pin down how levels are ordered and filtered. With the threshold at Medium, the stop and next-sample messages should appear and the Low start and batch-progress messages should not. With the threshold at Low, both should appear. A check that no source file still refers to the retired names would stop them creeping back.